The Brightness, Contrast and Fade setters never reject out-of-range values. Anything, such as -20 or 250, is silently stored, even though each setter is meant to throw ArgumentOutOfRangeException outside 0 to 100. Out-of-range input should be refused so that bad values don't spread into later processing.

In all three setters the guard reads "value < 0f && value > 100f". No float can be below 0 and above 100 at once, so the condition is always false. The throw, with its TextResources messages, is dead code, and every value gets assigned to brightness, contrast or fade. The intent is a range check, so the fix is to join the two comparisons with "||" in each setter. I'll keep the strict comparisons, so 0 and 100 stay accepted, and I'll leave the exception type and message keys alone.

I could pull the check into a shared helper, but three one-line fixes are clearer and keep the per-property message keys where they are. NaN fails both comparisons, so it still gets through. That's a separate decision I'm not making here. Callers that currently pass out-of-range values will start getting exceptions, and those callers probably need a look. Tests should confirm that each property rejects -0.1 and 100.1 and accepts 0, 100 and a value in between.